The report-action log codes in `ClassLogs.LogActionLog` have no fixed numbers today. They take whatever value their position in the enum gives them, starting from zero. Those values overlap with ids used elsewhere for rights and events, and they do not match the event seed rows. As a result, logged report actions cannot be tied to the right event. Each of these report actions needs its own stable id that belongs to no other right or event and agrees with the seeded event records, so the logs stay correct and survive any reordering.

Right now `LogActionLog` declares its 25 members from `reportOpNoteShowReturnBuyFactor` through `reportBuyNote2` with no initializers. C# therefore numbers them 0 to 24 in declaration order, and the doc comment says as much: no value is written down anywhere. Whatever gets persisted when one of these actions is logged is that positional number. Low numbers like these probably clash with other right or event ids, and they certainly carry no link to the event seed rows. Inserting or reordering a member would also silently change what every later member means in stored logs.

I want each member pinned to an explicit value. The block 2056 through 2080 is reserved for these actions and no other right or event uses it, and the event seed rows carry the same ids. I keep the existing member order and assign the values consecutively, so `reportOpNoteShowReturnBuyFactor` becomes 2056 and `reportBuyNote2` becomes 2080. I considered leaving the enum implicit and mapping it through a lookup table. That would keep two sources of truth that can drift apart. Setting the values on the enum itself makes the number visible right where the code is used. I also rewrite the doc comment so it states the range and that the seed rows match, instead of claiming that no values exist.

Other parts of the project need a look. The seed data probably has to contain rows 2056–2080 if it does not already. Any code that casts these members to int, or compares them against stored numbers, now sees different values, and existing log rows written under the old 0–24 numbering may need migrating or a decision on how to treat them. A test should assert that each member's integer value equals its intended id, that all 25 values are distinct and fall within 2056–2080, and that none collides with other right or event enums.